The validation alerts on the student medical details page get their title by a string-key lookup through LocalizationResourceManager, while the button label already comes from the strongly typed AppResources. Both alert paths should read the title the same typed way as the button text, so a renamed or missing resource shows up at build time instead of at runtime.

In StudentMedicalDetailsPageModel, two places validate input and, if validationResult is not empty, call _pageService.DisplayAlert and return. The title comes from LocalizationResourceManager.Current["AlertTitle_Default"], but the OK button uses AppResources.Ok_Option. The indexer takes a magic string, so the compiler can't catch a typo or a renamed key. It also means one call reads resources two different ways.

I'll switch both call sites to AppResources.AlertTitle_Default. I'm assuming the generated resource class exposes that property under the same key name. That needs a check, and if the property is missing, this is where the build will say so. The lookup path also changes, so I should check that the typed accessor follows the same current culture as LocalizationResourceManager. Otherwise the alert title could stop tracking a language change made at runtime. The validation logic and the early return stay as they are. A test should show that invalid input still raises the alert with the localized default title and the OK label, and that the save does not continue.